Two problems in settings-override handling need fixing. Loading an override file fails when the file is read-only or the process only has read permission. Also, when renaming a file fails with an I/O error while the source still exists, the code always treats it as a name clash and keeps trying numbered names. That hides real failures and needlessly retries.

When the override is loaded, the code opens a FileStream with only FileMode.Open. That form asks for read/write access, so a read-only file or a location we cannot write to throws, and the only work done on the stream is deserialization. Passing FileAccess.Read fixes this. The existing catch for argument, I/O and XML errors stays as it is.

In the rename loop, an IOException goes to Warn and break when the source is gone. In every other case it is logged at Debug and the next number is tried. That assumes the target name was taken. If destPath does not exist, the failure is something else, such as a sharing violation or a permission problem, and trying other numbers will not help. In that case I log a Warn and return, not break. I want to leave the method completely, not fall through to whatever follows the loop. I check with the existing Exists helper; probably worth confirming it covers directories as well as files. Tests should cover three cases: a read-only override file loads; a blocked rename with a free target stops after one attempt; a genuinely occupied target still moves to the next number.